The menu tests do not yet check garage car cycling or Back navigation. We want a test showing that the previous-car and next-car controls wrap around the car list, and that Back returns from the customize and tuning screens to the garage and then to the main menu.

The menu tests drive a Game through scripted steps such as "tap GarageButton" and "screen", then inspect captured screens by index. They already check the tuning readouts, such as FRONTGRIP at 0.64 and MOTOR at 1.20. Nothing covers the car selector's ends or the menu history, and those are easy to break when the menus change. I am adding one scenario rather than a unit test on the garage code, because the behaviour users see is the chain of taps.

From the garage, PreviousCar on the first car should wrap to the last car, expected as "car: Super". NextCar should then wrap back to "car: Hatch". Going into Customize and tapping Back should land on a screen starting "menu: Garage". Going into Tuning, then Back twice, should reach "menu: MainMenu". Using StartsWith on the menu line checks which menu is open, not just some text that happens to be on it. The car names and wrap order depend on the game's car list, so I still need to check that list.